Several local variables in the absence follow-up generator have names that do not describe what they hold, which makes the code harder to read and review. A variable holding SQL text loaded from an embedded resource is called loadSLIs, even in a method that writes a follow-up log entry and loads no SLIs. The FollowupData object being built for a student is called isd. Rename these so the names match their contents, with no change in behaviour. The same cleanup is happening across other data controllers, and this file should follow it.

In this generator, two methods each load a SQL script through Helper.LoadResourceAsString, assign it to command.CommandText, attach parameters and then run the command. One script is StudentAbsencePrDayForFollowup.sql and the other is AbsenceFollowUpLog.sql. In both methods the local holding the text is called loadSLIs. That name reads like an action or a list of student-line IDs. In the log-writing method it is plainly wrong, because that method only calls ExecuteNonQuery. In CalculateFollowupDataForStudent, the FollowupData being filled in is called isd. It gets AbsencePercent and ContinoiusAbsenceDays assigned and is then returned, and the abbreviation gives a reader nothing to go on.

I rename the SQL-text local to sql in both methods and isd to followup. The sibling generator that loads ActivityContinuousDays.sql is getting the same rename to sql, so this file ends up consistent with it. I considered a separate name for each local that mentions its script, such as followupSql and logSql. Both locals are scoped to their own methods, though, and a plain sql reads fine next to command.CommandText. I also thought about combining the load-create-assign steps into a shared helper. That goes beyond a readability change, so I am leaving the structure alone.

I am deliberately not touching the misspelled identifiers CalculateContinoiusEventDate and ContinoiusAbsenceDays, or the lowercase property names like presminutes and cprNumber. ContinoiusAbsenceDays is a property on FollowupData and may be serialized or used elsewhere, so renaming it would be a wider change that still needs a look across the project. The running-counter lambda that sets current inside Max also stays as it is. This pass renames only locals, so every reference to the old names has to be updated inside its own method, with nothing missed. Because the names do not leave their methods, no callers elsewhere are affected.

The behaviour is meant to stay identical, so the compiler is the main check: any reference I miss is a build error, not a silent bug. Existing tests around follow-up generation should pass unchanged. If coverage is thin, one test should fix AbsencePercent and ContinoiusAbsenceDays for a small set of EventDate rows, so that later cleanups in this method stay pinned.